The edit screen no longer builds against the updated shared libraries, and it needs to follow them again. The shared mobile types (tree and list selection types, dialog icon types) are now reached through the `MobileBase` namespace. The entity enumeration in GalmeVio now uses plain names such as `Asset` instead of the `enp_` prefixed ones. After a save, the screen must still send the right result back for assets, work order actions and problem actions. The speed-dial floating button should also take the medium orange colour, so that it matches the rest of the app.

Today the edit activity refers to the shared mobile types by their full path: `BRARENEX.MobileBase.TreeSelectionType`, `BRARENEX.MobileBase.IconType`, and an unqualified `ListSelectionType` for the RFID capture request. Elsewhere in the app, files now import a plain `MobileBase` namespace next to `BRARENEX.MobileBase.PresentationFields`. So the selection and icon enums probably live under `MobileBase` now. I will qualify all three uses the same way, `MobileBase.TreeSelectionType.Single`, `MobileBase.IconType.Question` and `MobileBase.ListSelectionType.Single`. That way I do not depend on which using directives happen to be at the top of this file. Before I settle it, I still need to confirm that the plain `MobileBase` name resolves inside the `PelleRel.AndroidApp.Activity` namespace and is not shadowed.

The bigger change is in `NotifyEntitySaveSuccessful`. It turns the entity type name into an enum value with `GalmeVio.HcGlobalTools.GetEntityTypeFromName`. It then compares that value against `GalmeVio.G.Entities.enp_Asset`, `enp_WorkOrderAction` and `enp_ProblemAction` to decide what `IntentResponseData` to build. The entity enum members are now plain names like `Asset`, `Locations` and `ProblemType`, and the sync layer already uses those. The old members no longer compile, so the three comparisons need the new names.

Renaming the comparisons is not quite enough, though. I am not confident that the value from `GetEntityTypeFromName` is the same type as the `G.Entities` members, or that it maps onto them one to one. The cleanest place to own that translation is the presenter side, so I will pass the result through `PelleRel.Common.Presentation.EditPresenter.EntityKind`. This keeps the activity ignorant of how names become entity kinds, and any other view can share the same mapping. The other option was an inline switch or cast in the activity, which I rejected because it would copy knowledge the common project should hold. I need to check that `EntityKind` exists with a signature that takes this argument, and that it returns a `G.Entities` value.

Edge cases sit in that branch. If the type name is unknown, or it maps to none of the three kinds, the code must still take whatever fallback it takes today rather than throw. The asset and action lookups can return null, and the existing null-conditional reads such as `_Asset?.LocationCode` and `_ActionItem?.ActionDateTime` already handle that. I am leaving those as they are.

The floating button change is small. The `FloatingButtonFragment` constructor now gets two more arguments, `false` and `Resource.Color.mediumOrange`, so the speed dial takes that colour. I still need to confirm what the `false` flag means in the fragment's constructor before I rely on it, and check that a `mediumOrange` colour resource exists. The main activity and other screens that build this fragment should probably pass the same colour so that they look alike.

A test should pin down the mapping. Passing the names for an asset, a work order action and a problem action to `EditPresenter.EntityKind` should give `G.Entities.Asset`, `WorkOrderAction` and `ProblemAction`. An unrelated name should match none of them. On the device, saving each kind should return the expected response data. That means the location code for an asset and the action date and time for the two action kinds. The RFID and tree pickers should still open in single-selection mode.